When upgrading settings from the 2016 SR1 container, transparent proxy authentication is carried over according to the stored authentication type, even when authentication was turned off in the old settings. After the upgrade, users who had it disabled find transparent proxy authentication active. The upgrade should keep it off for them.

The transparent proxy block of the migration sets TransparentAuthenticationType straight from GetAuthenticationType(sourceData.TransparentProxySettingsData.AuthenticationType). The source data also has an AuthenticationEnabled flag, and this code ignores it. The old settings probably kept an authentication type stored even while authentication was switched off. In the new model the type string alone seems to decide whether authentication applies, so a stale type turns authentication on after the upgrade. I will check GetAuthenticationType and the consumers of TransparentAuthenticationType to confirm this.

The fix is to check AuthenticationEnabled first. When it is false, I write "None"; otherwise I keep the existing mapping. I'm not changing GetAuthenticationType itself, because it maps only the type value, and other callers may depend on that. I need to confirm that "None" is the value the new configuration expects for no authentication. The neighbouring fields, such as the excepted IPs and InheritGeneralProxyAuthSettings, stay as they are. Tests should cover two cases: AuthenticationEnabled false with any AuthenticationType gives "None", and AuthenticationEnabled true still gives the mapped type.